The startup test does not check the add-on's state on a fresh Sistema.mdb. The program should start there with the add-on inactive and record its initial state in the database. Other tests and screens, such as saving criteria in ElencoLavoratori, rely on that inactive default.

ElencoLavoratori now hides the combo and the save and delete buttons for criteria sets when VersioniCustom.CustPermesso("criteri_salva") is false. LavoratoriBTests expects those controls to be unavailable. That test only holds if a fresh program, started on the new Sistema.mdb next to the executable, really has the add-on off. Nothing pins that today. The startup test in MenuEventiTests checks only the main form and the LocLingua parameter.

I am extending that test rather than writing a new one, because it already builds the app and opens systemDB the way MainMenu_Load does. After startup it should assert that VersioniCustom.AddOnGetInfo("attivo") returns "N". It should then reopen systemDB with Apri(), which must succeed, and check that SysEndPro reads "20220101". This confirms the initial value was written to Sistema.mdb, not just held in memory. If the startup code does not write it yet, that still needs a look.